The update paths in the data-access classes, such as the Rubrica update, bind item fields to SQL parameters directly. They do not pass them through the null handling that the insert paths use. Empty or null fields should be saved consistently on update, the same way they are on insert.

Right now the Rubrica update assigns item.uid, item.nome, item.cognome, item.indirizzo and item.tel straight to their parameters. USER_UPDATE comes from Global.CodiceMedicoLogin. A comment in BloccoAppuntiBase says insert already runs values through database.CheckNull and update does not. So a null field probably fails or is stored differently depending on which path saved it. The fix is to wrap each item-derived value in database.CheckNull with the same "-1232356" sentinel. I am not writing a separate update-only helper, because reusing the existing call and argument keeps behaviour in step with insert.

I leave USER_UPDATE alone, since it comes from the login, not the item. The same pattern has to be applied to the other base classes' update methods: Informatore, Sostituti, Routines, RipetiPresc, DiagnosiPersonalizzate, ImmaginiScannerizzate and the rest. I should check what CheckNull returns for typed fields such as the UID or dates. A test should update a Rubrica record with null nome or tel and assert the stored value matches what insert produces for the same input.